MontaSet takes its load mode as a bare short. Callers such as the CREMP control already hold a typed load-mode enum and have to cast it down to call the method. Inside MontaSet the mode is then compared against the literal 0. The method should accept the load-mode enum directly so that callers need no cast and the per-user filtering condition reads by name. Query behaviour should stay the same.

Today MontaSet(short pModo) decides in two places whether to run the per-user query. The first chooses the SQL: when pModo is 0 and mvarSisUsrGrupo is nonzero, it adds the join against SIS_PERFIL_EMPRESA. The second chooses how to run it: under the same condition it calls ExecutaComParametro with mvarSisUsrID, because that query has one "?" placeholder. The caller in CREMP passes (short)pModo, so the enum is lost at the boundary. Anyone reading the `== 0` checks has to know that 0 means cr0CarregaEmpDoUsuario. An out-of-range short could also slip through.

I'll change the parameter type to crEnumModoCargaDeEmpresa and compare both conditions against cr0CarregaEmpDoUsuario by name. The two conditions must stay identical, as the existing comment warns. Otherwise the placeholder and the parameter fall out of step. Given how the cast was used, cr0CarregaEmpDoUsuario is probably the enum's zero value, so behaviour is unchanged. I'll also update the comment to name the member instead of 0. The CREMP call site drops its cast. Any other callers that pass a short or a nonzero integer literal will need a look, because they won't compile without a cast or a switch to the enum. A test should pin down three things. Mode cr0CarregaEmpDoUsuario with a nonzero group runs the parameterised profile query with SisUsrID. A group of 0 in that mode runs the query without a parameter. Other modes never bind the parameter.